Segment and arc labels come out wrong in two ways. Distance text shows stray digits whenever a scale factor is set. The value is rounded before it is scaled, so 1.24 × 0.3048 prints as 0.377952 instead of 0.38 at precision 2. Aligned labels are also flipped on the wrong side. Text that already reads left to right gets turned upside down, while text pointing left stays backwards. Labels should show the scaled length at the chosen precision, and aligned text should always read left to right.

Today the line-segment and arc label paths both compute the length as Math.Round(value, precision) * scalefactor. Rounding happens in the unscaled unit, and the multiplication then reintroduces any number of decimals. The comment even records the 0.377952 example as if it were intended. The fix is to multiply first and round the product: Math.Round(l.Length * scalefactor, precision) for lines and the same form with arcLength for arcs. Keeping the old order and rounding again afterwards would compound two roundings, so a single round of the product is right. The old comment has to go.

The Aligned orientation branch has the condition inverted. It subtracts π when rotAngle <= π/2 or rotAngle > 3π/2, which is the right half-plane where text already reads correctly. Angles in (π/2, 3π/2] are left untouched, so that text comes out backwards. I'll make it subtract π exactly when rotAngle > π/2 && rotAngle <= 3π/2. This inverts the boundary convention the old code implied: π/2 is kept and 3π/2 is flipped. The fix goes into both the line and arc branches, with the comment describing the intended behaviour. Upright stays at rotation 0. This assumes rotAngle is already normalised to [0, 2π), which I should confirm where it is computed.

Tests should pin down three things. First, 1.24 with scalefactor 0.3048 at precision 2 should give 0.38. Second, scalefactor 1 should still round as before. Third, for Aligned text, angles 0, π/2, just above π/2, π, 3π/2 and just above 3π/2 should each get the expected rotation, for both lines and arcs.